Picking an entry in the offline battle list does nothing today. Choosing a past battle should fetch its replay from the server and play it in the battle view, with the usual waiting indicator and an error popup if the server refuses. Opening the list must not start a replay on its own.

At present, Select on OfflineBattleListController has an empty body. The controller only fetches the list and raises ListArrived when the response has no error, so a picked entry is never used for anything. To play a battle, I request the replay with Spark.Replay using model.ID and show Game.Instance.WaitingForServer while it is pending. In the callback I turn the indicator off. On an error I call Game.Instance.ShowError and stop; otherwise I hand model.Battle to an EnterBattleComponent. That component becomes a public field, so it needs wiring in the scene.

The catch is that the list view probably selects an entry while it is being populated. That select comes in during ListArrived.Invoke, and if it went through, opening the list would start a replay. So I keep a _listShown flag, set it only after Invoke returns, and ignore any Select that arrives before then. Tests should check three things. A select during or before the list arriving makes no server call. A later select requests the replay for that model's ID. An error response shows the error and does not enter the battle.